In the wizard's torch settings view, the helper that sets up the PLC tab inputs is named as if it dealt with tool touch-off, but it actually handles the torch float switch and breakaway inputs. The name should describe torch touch-off, so readers aren't misled.

The view's load path fills the float switch distance and ohmic text boxes from `data`. It then calls `HandleToolTouchOffPlcInput(data)` for the PLC tab. That method works with the `TorchFloatSwitch_I` and `TorchBreakawayOk` input names, so it is about torch touch-off, not a generic tool touch-off. The mismatch is probably a leftover from similar tool touch-off code elsewhere, and it makes the method easy to confuse with it.

I'll rename it to `HandleTorchTouchOffPlcInput` and update the single call site in the load code. The method body and behavior stay exactly as they are. The method is private, so nothing outside this class should reference it. A quick search for the old name across the project is still worth doing, in case of reflection or string-based lookups. No new test is needed beyond confirming that the project builds and the PLC tab still populates as before.